The security, access, privacy, extension and device-backup lists on the protection page show none of their rows or cards in the intended layout, because nothing connects them to the code-built templates. Each list should display its rows and cards properly, with titles, details and buttons bound to the real row data.

The ProtectionPage constructor sets up the dropdown-closing pointer handler, and that is all. SecurityList, AccessList, PrivacyList, ExtensionList and DeviceBackupList never receive an ItemTemplate, so the row-building code in the other partial files never runs. Those builders also bind names the row types probably do not have, such as Title, Subtitle, RecycleCommand, CanRecycle, IconPath, Sub, OpenCommand and Extensions. So connecting them alone would still give empty text and dead buttons. I rename the bindings to match the row types: Divider, Name, Detail, Remove and IsOld for DeviceBackupRow, Name, Status and OpenSettings for CapabilityRow, and ExePath, Count, OpenPage, CanOpen and Items for ExtensionBrowserRow.

I set each ItemTemplate in code as a FuncDataTemplate typed to the row. Doing it in XAML would not work, because the builders are plain C# methods. SecurityList uses CreateProtectionRowTemplate. ExtensionTemplates.Build_9 is called with a null service provider, and that provider is passed on to Build_10, so I need to confirm Build_10 does not use it. I also need to confirm that the rows behind PrivacyList and SecurityList really expose the names that BuildGroupCard and the protection-row template bind. Binding errors fail silently, so a test should render each list with sample rows and check the displayed text, plus the visibility of the recycle and open buttons.